The test farm scene has no wharf window. Clicking the wharf does nothing, so there is no way to speed up a fruit's timer from the wharf, and that path is never exercised. I want the wharf to open its window with a working speed-up button, as in the game, and a test that proves both speed-up paths work.

Right now EntityWharf.OnClick is empty. The scene's BuildParts sets up the HUD anchor, the backdrop, the hint window and the character, but no wharf window. So the only speed-up the tests can reach is the "SpeedUp" button in the timer-bar menu. I will have the scene create a WharfWindow under the GUI with a SpeedUpClick child named "WharfSpeedUp", and add it to woken so it is probably set up like the other parts. The wharf needs WhoAmI set to BUILDING. OnClick will point the window's entity at the wharf and make it visible.

The test must show that the two paths do not leak into each other. I aim the timer-bar menu at one apple while the wharf window's entity is the other. Pressing SpeedUp should finish only the first apple (currentTimer -1) and leave the second still counting. Then I close the interfaces and tap Wharf, and the window should be visible with the wharf as its entity. After I retarget it at the second apple, WharfSpeedUp should finish that one.